The PDF-report code in this file is full of stray runs of blank lines. They sit between table setup, cell creation and the desk-layout loop, and they make the layout logic harder to read and review. The runs should be tidied away without changing what any report produces.

This file builds the distribution and seating PDFs with iTextSharp. There are several spots where three to five empty lines pile up. One follows the LockedWidth setup on gozmentablo. Another comes after oturantablo is added to the document. A third sits around the PdfPTable that gets one column per desk (sırasayisi). These gaps break up related statements, so a reader can miss that the header cell and title cell share one 7-column row, or that the oturan table's padding and border settings belong with the loop that follows. I'll collapse each run to a single blank line and leave the comments and code untouched.

The same clutter shows up in the other report and form files, so I'm doing the same cleanup there. Whitespace is the only thing that changes. A build and a quick look at one generated PDF should be enough to confirm the output is the same.